Solve misbehaves on bad input. Passing null throws NullReferenceException instead of the documented ArgumentException. A system whose column has no non-zero pivot, such as one whose first column is all zeros, probably crashes instead of returning false. Both cases should follow the documented contract.

Solve computes N from M.GetUpperBound(0) before the guard that checks M == null. A null matrix therefore fails on that first dereference with NullReferenceException and never reaches the ArgumentException the guard is meant to raise. The doc comment even admits this. I'll compute N as 0 when M is null so the existing guard throws. The doc comment then says a null M, or one that is not N×(N+1), throws ArgumentException.

The second problem is in pivoting. The loop looks for a row _k with a non-zero entry in column k and breaks on the first one it finds. When no row qualifies, _k probably ends at N. The follow-up test then reads M[_k, k], which is outside the array. The condition should ask whether the search succeeded, with _k < N, and not re-read the matrix. The else path that reports a singular system still needs a look, to confirm it returns false.

Tests should check that Solve(null) throws ArgumentException. They should also check that { {0,1,2}, {0,1,3} }, whose first column has no pivot, returns false, alongside the existing singular case.